RMS guiding conditions misbehave when their threshold value arrives as text rather than as a number. This probably happens when the value comes from a saved settings file or user input, where it can be stored as a string and may use a locale-specific decimal separator. Comparing the session's RA and DEC RMS against that value, and formatting it for the alert message, should work the same whether the threshold was held as a double or as a string. The rule should fire correctly and report the right threshold in the notification text.

In the RMS branch of the condition check, the code compares FASTGlobals.FASTSession.RMSRA and RMSDEC directly against Condition_.Value for the EQ, GT and LT operators. It then casts that value to double inside Math.Round when building the message. Condition_.Value looks dynamically typed, since it is compared to doubles without an explicit cast. When it holds a string, the comparisons either fail at runtime or do not mean what the user meant, and the (double) cast in the message throws. An RMS rule whose threshold was stored as text therefore cannot work.

My fix is to resolve the threshold into a plain double once, before the operator checks. If Value's runtime type is double, I take it as is. If it is a string, I run it through FASTReplaceDecSep, presumably so "0,8" and "0.8" both parse under the current culture, and then Convert.ToDouble. I then use that local double in all three comparisons and in the message. Normalising once is better than scattering casts in each branch, and it keeps the message consistent with the value actually compared. I'm keeping the existing semantics that either axis meeting the threshold fires the rule, and RA and DEC are still not combined.

Edge cases: any other runtime type, such as an int or a boxed float, leaves the threshold at 0, and that still needs a look. A malformed string will throw from Convert.ToDouble. The TIME and other condition types may have the same string-versus-number issue and are worth checking separately. Tests should pin that a string threshold with either decimal separator behaves the same as the equivalent double for GT, LT and EQ. They should also check that the message shows the threshold rounded to two places.